In `RemoveExternalData`, the local list that collects successfully removed order external data is named `addedList`. It probably came from the add routine, and it suggests the opposite of what the method does. That makes this cleanup path harder to read and maintain. The name should match what the list holds, with no change in behaviour.

`RemoveExternalData` goes through `_orderExternalDataRemoveList`. For each entry it looks up the order with `_operationService.TryGetOrderById`, throwing if the order is missing. It then removes the external data using `_credentials`, logs success with the order number, and records the entry in a local list. Failures are logged and skipped. Afterwards, if the local list is not empty, it is passed to `_orderExternalDataRemoveList.Remove` so only the handled items leave the pending collection. The local is called `addedList`, which probably carried over from the matching add method and reads as if items were being added.

I'm renaming it to `removedList` in its declaration, the `Add` call, the count check and the `Remove` call. Only a rename, so there are no new edge cases. Failed entries still stay pending for a later attempt. Nothing outside this method refers to the local, so nothing else needs to change. Existing tests should pass unchanged. A useful check is that only successfully processed entries leave `_orderExternalDataRemoveList`.